When a remote caller sends an image parameter over ZMQ with a non-PNG format such as JPEG, the server still decodes it as PNG. This holds for both the inline message transport and the "stream" transport. Images should be loaded in the format the caller declares, so JPEG payloads arrive correctly.

In the image-parameter branch, the code reads an image format name from the request. In the "stream" case it compares `imageFormatName` against `ImageFormat.JPEG.ToString()` and sets a local `imageFormat` to match. Then it ignores that variable and passes the hard-coded `ImageFormat.PNG` to `imageFactory.Load`. The inline branch, which reads from a `MemoryStream`, also passes PNG. So a JPEG payload is handed to the loader as PNG, which probably fails or gives garbage. The format is already parsed, so the fix is to pass `imageFormat` to both `Load` calls. A new parsing path is not needed.

I still need to confirm that the inline branch declares and sets `imageFormat` the way the stream branch does. Any unrecognised name probably falls back to PNG, which keeps the current behaviour as the default. A test should send a JPEG through each transport and check that the loaded image decodes. It should also check that PNG still works.